When no workspace is requested, the database list is built from every section in MaConfig, including sections that belong to other files. A section that another ini file defines can then show up as a workspace. Only sections whose eFile is empty should count, whether or not a workspace is requested.

The code builds a SELECT of eSection, eKey and eValue from MaConfig. It applies "[eFile] = ''" only when sUsedWorkspace is set, and in that case together with the section filter. With no workspace requested, the query has no WHERE clause at all. It returns rows from every file, and the workspace list then picks sections by name. If COMMON_WORKSPACES names a section that exists only under another eFile, for example T3Other in T3.ini, that section is still turned into a database entry.

The fix is to put the eFile condition in the base query and have the optional filter only append "AND [eSection] = @FILTER". The empty-file check then holds in both branches, and the parameter handling stays as it is. The comment needs updating to match. The test should insert a T3Other section under T3.ini, add it to COMMON_WORKSPACES, and assert that GetDatabaseList(false) still yields only the T3Books entry among the T3 databases. Its cleanup should also delete T3Other.